The SCSS partials updater reads the target SCSS file from the raw `absolutePath` as the caller passed it, but writes the result back to a separator-normalised version of that path. The read and the write can therefore hit different locations. I want both to use the same normalised path, so that forward-slash or slash-wrapped inputs work reliably on every platform.

At present the method reads the file with `File.ReadAllTextAsync(Path.Combine(absolutePath, scssFilename))` while `absolutePath` is still raw. Only a few statements later is it rebuilt: trimmed of '/', forward slashes swapped for `Path.DirectorySeparatorChar`, and given a leading separator unless `Identify.GetOsPlatformName()` reports "Windows". The existing comment even admits that the read uses the unnormalised form and the write the normalised one. On Windows, an input like "/C:/site/" stays as-is for the read but becomes "C:\site" for the write. That is probably a failure or a mismatch. The cause is just ordering.

The fix is to move the normalisation above the read and correct the comment. I prefer this to normalising a second time, or to feeding the read some separately rebuilt string, because a single assignment keeps one source of truth. The `newScssPath` lowercasing and the delimiter setup do not depend on `absolutePath`, so the move leaves them unaffected. The sibling implementations have the same ordering and need the same move. A test should pass a slash-wrapped, forward-slash path and check that the file is read and written at the same normalised location on each platform branch.